Degree-to-radian conversion goes by two names, GeometryHelpers.RAD and Mod_Math.RAD, and many modules call one or the other. The short name does not say which way it converts, next to a sibling DEG. The codebase should converge on a single, clearly named degrees-to-radians helper on GeometryHelpers, with every caller updated. This includes the shear design routines in ShearDesign that convert the strut angle Vo. Readers should no longer have to guess the direction or the home module, and results must not change.

In ShearDesign, two functions take the angle Vo, which is reported rounded in degrees. Each then overwrites it with GeometryHelpers.RAD(Vo) before using it further. One converts it just before the Return_FcMPA call and the kv parameter line, neither of which takes Vo. The other, AS3600_2018_Return_VucMax, feeds it into GeometryHelpers.cot. The conversion is correct. What is poor is the name: RAD sits beside DEG and says nothing about direction, and other modules reach for Mod_Math.RAD for the same job.

I am renaming this to GeometryHelpers.ToRadians rather than leaving an alias or keeping both names. A second name would just preserve the ambiguity. The change is purely a rename at each call site, so Vo is still converted once, in the same place, before cot sees it.

The wider sweep has to touch several places:
- WallStressCalculator, SoilSpringSetup, SegmentalJointTools, MOD_Helical, MOD_WavePressures, LoadTestHelpers, EarthPressure, MOD_AreaLoad, MOD_Footings and StrutHelpers.
- The FEM model class, which drops its Imports of Mod_Math in favour of GeometryHelpers and calls the bare ToRadians.
- Mod_Math's other members used by those callers, such as FindAnglefromX, Region_Area, Move_Coordinates and Rotate_CoordinatesMult. These move to the GeometryHelpers-qualified versions, which probably means GeometryHelpers must provide them.

I will grep for any remaining RAD( or Mod_Math references so nothing breaks at compile time.

The wave-pressure module calls the conversion on BETA and discards the result. That looks odd and still needs a look, but I am not changing its behaviour here. A test should pin down that AS3600_2018_Return_VucMax returns the same value for a known bfc and angle as before. It should also check that ToRadians(180) equals π.